In the PelvaNor client class, the methods that fetch raw timing data, list names and certificate names from the event server all store the server response in a variable called `ss`. The name says nothing about what it holds, which makes these methods harder to read and maintain. Each variable should say what it contains, and nothing about how the methods behave should change.

Three fetch methods follow the same pattern. Each awaits `GetEventClientAsync(false)` and calls a server method: `GetRawDataAsync(timingPointName, contestId)`, `GetListsAsync()` or `GetCertificatesAsync()`. Each stores the result in a local named `ss`. It then projects that into `lst` as `PelvaNorRawData`, `PelvaNorList` or `CertificateModel` items inside a try/catch. The only problem is readability. `ss` is opaque, and the same name is reused for three different kinds of server response, so a reader has to look at the call each time to know what the variable holds.

I'll give each local a name matching its content: `rawData`, `lists` and `certificates`. I'll keep `lst` as it is, because it is the returned value and is used in the log lines that follow. Renaming it would widen the edit into the catch blocks and return statements, which I haven't checked. Pulling the three methods into one shared generic helper is another option. Their projections and log messages differ, though, and that would be a behavioural refactor rather than a clarity fix. I'll also keep the column-aligned assignment style the file uses.

Each variable is local to its own try block, so the new names can't clash with the locals in the other fetch methods. I should still check that none of them shadows a member named `lists` or `certificates` on the class. Nothing outside these methods depends on the names. No test is really needed beyond confirming that the build succeeds and that existing tests still return the same counts and projected items.